Three player-facing behaviours have no end-to-end coverage in the job tests. Buying grenades in the store should spend GP and add grenades only while the GP covers the price. The mission screen should refuse a stage that is still locked. Dragging the sensitivity knob in options should save the matching value. Without tests, any of these can break unnoticed.

The job tests already drive the game through scripted input (taps, frame waits) from the title and mission entry points. They check saved state through helpers like Encrypted and Kept, and check the printed trace for scene changes. What is missing is coverage of the store purchase flow, the locked-stage guard, and slider drags in options. The drag command and the store and slider handling probably need work in other files before these tests can pass, so I still need to look at how the input driver handles a "drag" step and whether the store spends GP from the encrypted save.

For the store, I tap Store_Buy1 three times from 30000 GP. The pack is five grenades for 15000, so the first two buys succeed and the third is refused. I assert GP is 0 and grenades are 20, which pins both the refusal and the starting grenade count. For the mission screen, tapping the third (locked) play button should leave us on "mission", and the first should load Game1. Checking the exact trace order proves nothing loaded in between. For sensitivity, the knob rests at 227 on a 147 to 307 track scaled 0 to 9. A 40-unit left drag gives 2.25, and asserting it exactly catches off-by-scale bugs.